The print command that lists report templates refers to the print service interface through a partial name that depends on which `Services` namespaces exist near `BriraRa.Forms.Commands`. As other print and export code is added, that name can stop pointing at the shared `BriraRa.Services.IPrintService`. If it does, the build breaks, or printing is quietly reported as unavailable. The command should always find the one shared print service the platform registers.

Today the command names the interface as `Services.IPrintService` in three places. The constructor uses it to set `deviceCanPrint` from `DependencyService.Get`. `PrintReport` takes it as a parameter type. The execute path uses it to fetch the service before it throws "Servizio di stampa non disponibile". Inside `namespace BriraRa.Forms.Commands`, C# resolves `Services` by walking outward through the enclosing namespaces. It only reaches `BriraRa.Services` if no nearer `Services` namespace exists. A `BriraRa.Forms.Services` namespace probably exists or is coming with the surrounding work; I still need to confirm that. Once it does, the partial name binds to the wrong place. At best that is a compile error. At worst it is a lookup of a different type, for which `DependencyService.Get` returns null, so printing is silently disabled.

I'll write the fully qualified `BriraRa.Services.IPrintService` at all three sites. A `using` alias or `global::` would also work, but the full name matches how the new export command refers to the same interface. It also keeps the file readable without hunting for an alias. Nothing else in the command's behaviour changes. To check it, the project should build. With the Android `PrintServiceImplementation` registered, `deviceCanPrint` should come out true and the print path should reach the service instead of throwing the unavailable warning.